The comment above QuestManager.QuestProgress still lists quest ids from an older game: score, enemies, fuels, bullets, D-node, asteroids and so on. These no longer match what the game tracks. Anyone wiring up a new call site has to guess which id means what. The comment should list the ids the game uses now.

QuestProgress(int id, int count) loops over the three active quests and matches on quests[i].id. The only guide to what each id means is the comment above it. That comment describes a space-shooter set (score, enemies, fuels, asteroids, scrap, boss, explodet, consecutive score), while the game now deals in coins, birds, icebergs, islands, zappers, driftwood and tentacles. So the numbering in the comment misleads.

I am keeping the method's behaviour as it is and rewriting only the comment, so ids 0 through 15 map to coins, birds, icebergs, islands, zappers, driftwood, treasure tentacles, grabber tentacles, ice sheets, buoys, earth pillars, fireballs, iceblasts, coin patterns, distance, and distance in one run. I still need to check the QuestProgress callers and the quest definitions, to make sure each id in the new list matches what is actually passed. This is part of a wider naming tidy-up alongside the renames in GameManager, Earth and VolumeController. No behaviour changes, so no test is needed.